Two vote-page tests each create the same single-choice vote (options red and blue) by posting the add form with a unique title and then looking up the new vote's id. That setup is copied word for word in both tests, so any change to the vote add form or its fields has to be made twice and can drift. The wanted outcome is one shared way to make that vote, so the tests read as what they check rather than how the vote is built.

Right now V2_VotePageOffersNotInterestedCommentsRepliesAndDelete and V2_MembersVoteOnTheVotePageAndSeeTheCounts both start the same way. They build a unique title with Site.Unique("v2") and post to /home/vote/add.aspx with Title, Intro "i", Option_1 "red", Option_2 "blue", Mode "0" and Button1. Then they read the id back with a select on NT_Vote by Title. The two copies do not differ, even in which member's Site makes the post.

I'll pull this into a small static helper inside the test class. It takes the Site that creates the vote and returns the id, so each test keeps a single line, `int id = Vote(sa);`. I could move the helper into Site itself, but this vote shape (two colours, Mode 0) only matters to these tests. A private helper next to them keeps it local and matches the other helpers the tests already call, such as Member and Open. Returning the id is enough, because neither test uses the title again afterwards. The helper gets a short comment saying it makes a single-choice red/blue vote.

Nothing outside this class needs to change. Behaviour must stay exactly the same: the same form fields, a unique title per call so the lookup by Title finds one row, and the vote made by the member passed in. That last point matters because the first test later has the author delete the vote. Both tests should still pass unchanged. I'll also add the missing blank line before the second [Fact].